The tool menu control still imports the Ash_Inet2 and LangID2 interop namespaces even though it appears not to need them, which ties it to those libraries. Remove that coupling, and let callers close all open tool actions without always passing whether images should refresh, with refreshing as the default.

The control currently brings in Ash_Inet2.Interop, its classes and HttpCommunication sub-namespaces, and LangID2.Interop.classes. As far as I can tell, nothing in this file relies on them; the compiler will confirm that. Other files in the project are dropping their Ash_Inet2 imports too, so the aim is probably to loosen the dependency on that library overall. If the build breaks after the imports go, something did use them, and I would fix that reference rather than keep the import. The Ash_Lang2 and Photooptimizer interop imports stay because they are still used.

closeAllActions(bool bUpdateImages) requires the flag at every call site. I am giving it a default of true rather than adding a second overload. One signature is simpler, and it matches the default I am giving ShowMainProgress. Existing callers that pass the flag keep working unchanged. C# writes the default value into each calling assembly at compile time, so another assembly that calls this needs a rebuild only if it leaves the flag out. I still need to check how the flag reaches each panel's cancelAction, including the new red-eye panel.

A test should check two things. First, the project builds with no reference to Ash_Inet2 or LangID2 from this control. Second, calling closeAllActions() with no argument behaves the same as passing true: open actions are cancelled and the images update.